The more-apps feed component always fetches a fixed feed address, so it cannot be pointed at another source, such as a local server in a test. Its parsed store links also keep the surrounding JSON quotation marks, so the links handed to the rest of the game are not usable. The feed address should be configurable, and store links should come out clean.

In Start, the component launches the Sample coroutine with a hard-coded feed address string. That leaves no way for a scene or a test to substitute a different source. I'll move the address into a public string field that defaults to the current value, and have Start read that field. Existing scenes keep their behaviour unless someone overrides the field in the inspector or from code. A test can then assign its own address before the first frame, probably before Start runs.

The parsing loop already knows that ToString on a JSON node keeps the quotes, and it trims the first and last characters from each icon address. The store link at index 3 gets no such trim, so every entry in playStoreLinks carries literal quote characters. I'll apply the same Substring trim to the link and update the comment to cover both fields, rather than switching parsers. A test should serve a 25-item feed and assert that both IconUrlArray and playStoreLinks hold the exact unquoted strings, and that the icon textures load.